In the lobby and main menu, moving the microphone volume slider plays its feedback sound at zero volume at every position, unlike the other sliders. It should get louder as the slider rises, matching the other sliders, so players hear the change they make.

In PlaySliderSound, the mic volume slider in Lobby or MainMenu has its value divided by SettingsMenu.Instance.ingameMicrophoneSlider.maxValue, which leaves it in 0..1. The code after that assumes a 0..100 value. It rounds value/10 and multiplies by 0.0125, and anything under 5 rounds to zero. So the mic slider always ends up silent in those scenes. The other sliders already send 0..100, so the right fix is to rescale the mic value onto that same range by multiplying by 100 / maxValue. I don't want to change the shared rounding, because every slider goes through it.

Slider.maxValue is probably a float, so the division should stay floating-point. That still needs a check, since integer division would truncate. A maxValue of zero would fail just as the current division does. A test should confirm that, in the lobby, the mic slider at maxValue gives the same volume as another slider at 100, and that a mid position is no longer silent.